In the rotating-item branch of ItemCtrl, the local that holds the rotation amount is named just `p`. That hides what it means: the signed number of full turns per loop, chosen from the sign of `_Speed`. It should get a name that says this, with no change in behaviour, so the iTween call is easier to follow.

Right now the code sets `p` to 1 when `fishData._Speed` is positive and to -1 otherwise, and passes it as the "z" amount to `iTween.RotateBy`. The loop time is 360 divided by the absolute speed. So `p` is a turn count with a sign. The comment above already says only the sign of `_Speed` sets the direction, but a one-letter name makes the reader work that out. I'm renaming it to `turns` to match how iTween reads the value. I'm not changing the expression or the call, because the rename alone makes the meaning clear. The same kind of rename is going through other files (`sprite`, `texts`, `length`).

Behaviour stays exactly the same. A speed of zero still gives -1 for the direction and still divides by zero in the time, as the comment warns. I'm leaving that alone because it is out of scope here. The new name is local, so no other code needs to change. No test is needed beyond checking that the rotating items spin as before.